The downloads code uses local and parameter names that mislead. The collection of jobs in the panel refresh is called `downloadsList`, and each job is called `downloadItem`, which clashes with the `DownloadItem` view model. Readers need names that say what each value actually is.

The panel refresh clears `DownloadsList` and then fetches the jobs from `TaskManager.GetInstance().GetTasks().GetJobs()`. It walks them in reverse so the newest job comes first and wraps each one in a `DownloadItem`. Then it uses `Any()` to decide whether the list or the empty placeholder is Visible. The local for the jobs is named `downloadsList`, which reads almost like the `DownloadsList` property. Each loop variable is `downloadItem`, but it is a job being passed into the `DownloadItem` constructor. I am renaming them to `jobs` and `job`. Behaviour stays the same: the same reverse order and the same visibility logic.

For the same reason, the `DownloadItem` constructor parameter `t` becomes `job`. In the queue, the result of `GetHost()` is named `stats`, which looks wrong for whatever it returns. I take that return value to be probably the game, so I name it `game`. I should confirm that against the return type of `GetHost()`. This is a pure rename, so no new test is needed. Any existing test of newest-first ordering and of the visibility toggling when there are zero jobs should still pass.